The workflow plugin's audit handlers (agree, disagree and reject, plus undoing each of them) each open a new SQL connection per call and never close or dispose it. Every audit action therefore leaves a connection behind until the garbage collector happens to reclaim it. Under steady use this can drain the connection pool and make later audit calls stall or fail. Each of these six handlers should release its connection when it finishes, whether it succeeds, returns early, or throws. Its return values, logging and error handling should stay as they are today.

Each of the six handlers, DoAudition_Agree, UndoAudition_Agree, DoAudition_DisAgree, UndoAudition_DisAgree, DoAudition_Reject and UndoAudition_Reject, has the same shape inside a try/catch. It calls SetLogin(login), gets a fresh SqlConnection from ServiceFunc.GetNewConnection(login), opens it, and calls ServiceFunc.UpdateFlowField with a target flow state and FlowConstResource.Value_Ignore. It then reads the new timestamp back through ServiceFunc.GetUftsField into Ufts, logs success and returns true. The comment in DoAudition_Agree already says the connection is never closed or disposed. Nothing in these methods closes it on any path: not on success, not when UpdateFlowField returns false, and not when an exception reaches the catch.

The cause is plain. The connection is a local with no owner after the method returns, so the underlying pooled connection is only reclaimed by finalization. With connection pooling, unreleased connections count against the pool limit until that happens. A burst of audit calls can exhaust the pool.

The smallest fix that covers every exit is to wrap the connection's lifetime in a using block in each handler, right where it is created now, and keep the body unchanged inside it. That disposes the connection when the method returns true, when an UpdateFlowField failure branch returns early, and when an exception propagates to the existing catch. I could put an explicit conn.Close() before each return. But that misses the exception path and every early return unless I add a finally block, which needs the variable declared outside the try. That is more churn for the same result. I also don't want to change GetNewConnection or share one connection across calls. Other code probably depends on getting a fresh connection, and that would be a wider change than this fix needs. I'll also update the comment in DoAudition_Agree so it says the connection is disposed when the method ends.

There are a few edge cases. If GetNewConnection itself throws, nothing was created, so nothing needs disposing, and the catch handles it as before. If conn.Open() throws, disposing an unopened connection is harmless. The catch blocks stay outside the using, so by the time they run the connection is already disposed. That matters only if a catch block tried to use conn, which it cannot, since conn is scoped inside the try. Ufts is assigned inside the using before the return, so its value is unaffected. I'm not sure whether UpdateFlowField or GetUftsField hand out readers or commands that outlive the call. If they keep a reader open, disposing the connection afterwards is still fine. Whether they themselves dispose their commands needs a separate look.

Nothing else in the file should need to change for this. Other methods in the file that call GetNewConnection, if there are any, would have the same leak and are worth checking, but I'm limiting this to the six audit handlers. I'll keep the existing indentation inside the new blocks to keep the change readable, even though the bodies are not re-indented.

A test should pin down that after each of the six handlers runs, on the success path and on the path where UpdateFlowField returns false, the connection it created ends up closed. One way is to substitute GetNewConnection, if it can be swapped out, and check State afterwards. Another is to loop a handler more times than the pool size and confirm it does not time out waiting for a connection. The test should also confirm that the return values and the Ufts value are the same as before.